The converter that builds the Flächenverzeichnis report is hard to read. Every LINQ query over the query result starts with a cast to a dynamic enumerable that the code does not need. The Bodenbedeckungen grouping key has an extra object cast. Each projection builds its object into a temporary variable only to return it on the next line. I want this noise removed so the report-building logic is easier to follow and review. The generated report must stay exactly the same: the same records chosen, the same grouping, the same fields filled. This is part of a wider tidy-up across the services.

The converter takes the rows of one query and builds a report from them. It uses the first row as the Grundstück record. It looks for an Anteil row whose owner reference and entitled-parcel reference are both null, and falls back to the Grundstück record if none matches. It then builds Bodenbedeckungen, Gebäude, Anmerkungen, BemerkungsBeschriebe and Einzelobjekte. Each of these groups the rows by an ID column, with or without a null filter first, and projects the first row of each group. Every column is read twice, once in PascalCase and once in lowercase, joined with ??. That covers both spellings a SQL Server or PostgreSQL result can have.

Nothing here is broken. The trouble is noise. Every query starts with a cast of queryResult to IEnumerable<dynamic>. The code indexes queryResult with [0], so it is probably already typed as a list of dynamic, and then the cast does nothing. I still want to check the declared type, because if queryResult were itself dynamic, calling LINQ extension methods with lambdas on it would not compile. In that case the cast would be needed and I would have to type the variable where it is declared instead. Assuming the static type already implements IEnumerable<dynamic>, I can call FirstOrDefault, Where and GroupBy on it directly.

The Bodenbedeckungen GroupBy key also casts to object. Because record is dynamic, the ?? expression is dynamic, and without the cast the key type becomes dynamic instead of object. At runtime the two are the same. Grouping still uses the default equality comparer on the boxed values, so rows with equal KulturartenID values fall into the same group, including a group for null. The other GroupBy calls already work without this cast, so dropping it makes them consistent.

The projections in the four lambdas write a new Bodenbedeckung, Gebaeude, Anmerkung or Einzelobjekt into a local named result and return it. Returning the object initializer directly reads better and changes nothing. I leave the property assignments, the SchemaUtils.ResolveEnum calls with their ?.Name, and the "as string" in the Bemerkungen projection exactly as they are. I only remove wrapping, and I do not want to change any lookup or conversion in passing.

The same kind of tidying is happening in other files: returning expressions directly instead of through temporary variables, clearer lambda parameter names in the dialog filter provider, and renaming geoPostGis to wkt in the print controller. I keep this file to the same narrow scope. I do not touch the dual-casing pattern or pull it into a helper. That would be a real design change, and it deserves its own review.

For tests, the important point is that the report stays the same. A converter test with rows in both PascalCase and lowercase should check these things: the Grundstück fields come from the first row; the Anteil record is the first row with both references null, or the Grundstück record when there is none; each list has one entry per distinct ID in first-row order; rows with a null ID are left out of Gebäude, Anmerkungen, Bemerkungen and Einzelobjekte; and Bodenbedeckungen still groups null KulturartenID rows together. If such tests already exist, running them before and after is enough. If not, one fixture covering these cases would make this refactor and later ones safer.